Callers that change the application settings have to spell out the generic settings type each time they write or do a read-modify-write. Writing and atomic read-then-write for the application settings should be as simple as the existing non-generic helpers, so call sites stay short and consistent.

This static class in WordApp.Settings already holds extension helpers on ISettingsRepository that fix the type to IApplicationSettings, such as the subscription helper that reports changed value names. Writing still forces callers to use the generic forms, repository.Write<IApplicationSettings>(...) and repository.ReadWriteAtomic<IApplicationSettings>(...), which is noisy and inconsistent with the other helpers here. I'll add two thin extensions that take an Action<IApplicationSettings> and forward to those generic methods. They stay pure delegation, so locking and change notification remain whatever the repository already does.

I'm not changing the repository interface itself, because each implementation would then need the new members, while extensions keep the shortcut in one place. I still need to check that overload resolution picks the generic instance members over these extensions where both could match, so existing generic call sites are unaffected. A test should pin down that each shortcut reaches the matching generic call with the same action, and that ReadWriteAtomic's action sees the current values and its changes are persisted.